The grid setup in the form's constructor stores each new column's index in a local named `col1`, even though that one variable is reused for all five columns. The name is misleading and reads like "the first column". Rename it so the code says what the variable holds. The grid's columns, headers, widths and key handling must not change.

The constructor adds five columns to Grid1: "code" at width 90, "descx" and "memo" at 300 each, and two columns headed by Dictionary.GetProgLabell("bqty") and ("pqty") at 80 each. Each Columns.Add returns an index, and the code stores it in one reused local, `col1`, then uses it to set the width. The trailing "1" suggests a fixed first column, which is wrong after the first call. I'm renaming it to `column`, which describes a general index that moves as columns are added.

An alternative would be separate named locals for each column, or dropping the local and setting widths on a column object passed to another overload. Either would widen the change beyond a readability fix, so I'm keeping the single reused variable and only renaming it. The name `column` has to be checked against members and fields in scope so it doesn't shadow anything. All five Add calls, widths and the KeyPress hookup to gridk stay the same. A quick check that the grid still shows five columns with the same headers and widths is enough.